The component and connector code is hard to read and maintain because many core types carry unclear names: the horizontal and vertical text alignment enums, the connector/swag style enum, the graphics layer and its primitive and shape-kind types, the component library and its class descriptor, the circuit's component list, the double-precision size struct, the catalogue article record, and the foreign circuit parser class. Anyone reading the text-placement or layer-merging logic has to guess what each type means. Please give these types meaningful names everywhere they are used, without changing any behaviour, drawing output or file handling.

Today the text-placement helper pl_calculate_tb_position returns its alignment through out parameters typed ComponentGraphics._f2721_ and ComponentGraphics._f2722_, and takes the component library as _c166_. The members are readable (Left, Right, Center, Top, Bottom, Baseline), but the enum names are not, so a line like `horizontal == ComponentGraphics._f2721_.Right` only makes sense once you have looked up the declaration. The same holds for the style check on GraphProps._f10fa_ against _f2730_ members such as SNW, ENS or BRE, for the layer-merging code built on ComponentGraphics._c12c_._s23_ with its _f279e_ shape kinds (Marker, Text, Line), for FTCircuit._cee_<FTComponent>, for the _s19_ extent struct, and for _c1eb_._c1f1_ passed into _f264c_.

The need is purely readability. From how they are used, these types are clear in role: _f2721_ and _f2722_ are horizontal and vertical alignment, _f2730_ is a connector style, _c12c_ is a graphics layer holding primitives, _s23_ is one primitive with a shape type, _c166_ is the component library with _c167_ as its component class, _cee_ is a component list, _s19_ is a size in doubles, _c1eb_._c1f1_ looks like a catalogue article record in the file I/O area, and _c1a4_ is the parser for foreign (FluidSIM) circuit files. So I will rename them to HorizontalAlign, VerticalAlign, ConnectorStyle, GraphicsLayer, Primitive, ShapeType, ComponentLibrary, ComponentClass, ComponentList, SizeD, FTFileIO.CatalogArticle and ForeignCircuitParser.

I could leave the declarations alone and add using-aliases per file, or just write comments beside each use. Aliases would have to be repeated in every file and would leave two names for one type, and comments drift. Renaming at the declaration and updating every reference gives a single name the compiler checks. I will keep enum member names and the many opaque field and method names (_f2773_, _f2670_, _f288f_, _f10fa_ and so on) as they are; this pass touches types only, so the scope stays reviewable and nothing about values or control flow moves.

The rename has to reach every consumer. In this file that means the helper's signature, the generated-text defaults in the connector text routine and _f29b2_, the two swag-style properties, the layer-merging method, and _f264c_. Elsewhere the text-drawing code in ComponentGraphics compares _f2773_ and _f2774_ against the alignment enums and its Draw signature takes the size struct; the offset-update routine builds a Primitive list and switches on ConnectorStyle; and the parser, which imports FTComponent.ComponentGraphics statically, refers to GraphicsLayer.Primitive and ComponentLibrary unqualified and to ComponentList as FTCircuit.ComponentList. Nested paths must stay correct, such as FTComponent.ComponentGraphics.GraphicsLayer.Primitive.

The edge case that worries me is anything keyed on type names rather than values: reflection, binary or XML serialization of these enums or structs, or string lookups of class names. If a saved project or clipboard format records a type name, a rename breaks loading. Enum values themselves are unaffected as long as members and their order stay put, which they do. I still need to search for such uses before finishing.

For tests, the build is the main check, since a missed reference fails to compile. Beyond that I would pin the behaviour the code documents: with a centre of (100,50) and Right/Bottom alignment, the helper yields (90,40) before the specification offset is added; the fallback branch sets Right with Bottom for a Left connector; the layer merge still drops Marker primitives and collapses everything into one "default" layer with the same extent; and a sample foreign circuit file parses to the same component list as before.